The playback interpolation in the recorded-replay components stores its frame timing in fields named v1 and v2, which says nothing about their meaning. I want readable names that convey "time elapsed in the current gap" and "length of the gap", consistent across the particle, object and roller-sound players. Behaviour must stay exactly the same.

In RecordedParticle, playback sets v1 to the time elapsed since the previous frame's timefr, or to timefr itself at frame 0. It sets v2 to the length of the gap between that frame and the current one. It then computes t as v1 / v2 scaled by 0.9. RecordedObject and RecorderRollerSound repeat the same pattern, and their comments already speak of "the fraction of the current frame gap". I am renaming the fields to elapsed and gap so the code reads the way those comments describe it. I am not pulling the calculation into a shared helper, because each class applies a different scale (0.9, factor, or none), and a straight rename keeps the risk near zero.

The same names change in all three classes, and the comments that mention v1, v2 or "v2 zero" change with them. The zero-gap case with equal time stamps is left as it is; only its comment wording follows the new name. While I am in these files, I am dropping the single-use temp fields (tempData, tempPitch) in the sibling recorders. A replay check should confirm that particle emission and pitch easing come out the same as before.